When the engine reports a failed request and gives no answer text, the page is never told that the request failed. Any waiting callback then hangs. Every failed answer should still reach the page as an error, with an empty (null) result, so the page can react to it.

Today returnResponse builds a call to evrelorApp.serverResponse. It passes the id, callback, reqID, a "success" or "error" status, and then the response run through escapeInvalidUnicodeCharacters, which is pasted into the script without quoting. That works because the response is already JSON text. A failed answer can come with no text at all, though; the test host's WorkstationResponse built from an error code is probably such a case. With a null response, escapeInvalidUnicodeCharacters probably throws, or it yields an empty argument and a script ending in `"error",)`, which does not parse. Either way the page never learns of the failure.

The simplest fix is to substitute the JSON literal null before escaping. The argument stays a valid JSON value, and the status already says "error". I considered sending an empty string or an error object, but that would change what the page has to parse. I will note the null case in the doc comment. A test should set the host's ErrorCode, send a request, and check that the page receives serverResponse with "error" and null as the last argument.